A button's release bounce can be cut short when the object is disabled partway through. After it is re-enabled, the button stays stuck as if an effect were still running and won't react properly. Re-enabling should give a clean state, so later presses and releases work normally.

The component keeps an `inEffect` flag that marks a bounce in progress. Deactivating a MonoBehaviour's GameObject mid-coroutine stops the coroutine, so any code at its end that would clear the flag never runs. On the next enable, the enable handler already resets `localScale` to one and records `upSpriteName` from the current sprite. It does not touch `inEffect`, though, so the stale value survives and probably blocks or skews the next press or release.

My fix is to clear `inEffect` in the enable path, next to the existing scale reset, since that is where other interrupted state already gets restored. I could try to catch the interruption inside the coroutine, but a stopped coroutine gets no chance to clean up, so resetting on enable is more reliable. I also set `inEffect` to true at the start of `EffectUp`, so the flag shows that effect as running too. I still need to check where else `inEffect` is set or read. A test should disable the object mid-bounce, re-enable it, and confirm `inEffect` is false and the next press and release behave normally.